The forecast tests never try a well's abandonment oil rate. The two-well exponential decline test lets both wells decline for the full five years, so nothing checks that a well stops producing once its rate falls below the abandonment rate typed into EditWellForm. Nothing checks that the manifold total still sums its wells after one is shut in. I want that test to set an abandonment rate on one well and confirm the well shuts in at the right month. I also want the production-cap test to drop its redundant first-step check.

Today ForecastOfWellsOnExponentialDeclinesFollowsTheDeclineEquation builds two wells (800 at 0.25 per year, 600 at 0.5 per year) under a manifold and runs five years of monthly steps. For each well it checks that the rate at every step equals qi − D·Np, where Np is the cumulative oil since step 0. It checks the last step against qi·exp(−D·t) within 1% of qi. It collects a running total in a List that grows as needed and compares that total with the manifold's rate. No abandonment rate is ever set, so the part of the forecast that shuts a well in is never exercised.

I give NewWell_2 an abandonment oil rate of 100. I set it on TopChoke of the well's WellProperties for the active scenario, which is where EditWellForm stores it, so the test follows the user's path. I set it on only one well so the other still shows plain, unabandoned decline in the same run. The second well is the better choice because at 0.5 per year from 600 it reaches 100 well inside the five years. At a rate of 100 and a decline of 0.25, the first well would reach it much later.

The per-step check becomes: compute q = qi − D·Np as before, and expect zero if q is below 100, otherwise q. The abandonment step and every later step pass this check naturally, because once the well stops, its cumulative no longer grows. The computed q stays under 100, so zero stays the expected rate. A q of exactly 100 still counts as producing, because the comparison is strictly less than. The exponential-with-time check no longer makes sense for the second well, whose final rate is zero. So I keep it only for NewWell_1, with a tolerance of 8.0, the same 1% of 800 as before. For NewWell_2 I pin the shut-in month instead. Solving 600·exp(−0.5·t) = 100 gives t = 2·ln 6, about 3.6 years, so I assert that exactly 43 of the 60 steps have a positive rate. Counting producing months pins the timing to the month, without depending on how a partial month is split.

Both wells' profiles already have UpperBound 60, and the loop covers steps 0 through 59. So the growing List is not needed, and a fixed array of 60 reads more plainly. The manifold comparison then runs over the same fixed range. It still checks that the manifold equals the sum of its wells, and now one of those wells drops to zero partway through.

In the capped-production test, the loop already asserts that the total equals the smaller of 1000 and the potential at every step. The separate check that step 0 equals 1000 adds nothing to that. I replace it with a comment saying the cap holds at first, with 1400 available, and I keep the assertion that the last step falls below 1000 to show the decline eventually undercuts the cap.

The test should pin down three things: the abandonment rate set through the well's choke properties actually stops production; the shut-in lands in the right month; and manifold totals stay consistent after the shut-in. I change nothing outside this test file for the forecast itself.